The deck selection page fails when the player has no decks (sets). Building the layout and pressing fight both read the currently selected set from the list, and with an empty list that lookup throws. With no decks, the page should open cleanly and the fight action should do nothing.

Right now `InitializeLayout` starts the `_deckSelection.Init` coroutine with `_sets[_currentSetIndex].setID`. `StartMatchMaking` hides `_fightButton` and stores the same `setID` in `ObscuredPrefs` under "DeckIdBattle". Neither method checks whether `_sets` has any entries. When it is empty, the indexer throws an out-of-range exception, and in `StartMatchMaking` that can happen right after the fight button has already been disabled. The cleanest fix is an early return in both methods when `_sets.Count` is 0, placed before any side effect, so the button is never turned off and no preference is written.

I am not clamping `_currentSetIndex` or adding a placeholder set, because there is no valid deck to fall back on. Skipping initialization is the honest outcome. The guard does not protect against an index past the end of a non-empty list. Where `_currentSetIndex` is set still needs a look. A test should open the page with zero sets and call `StartMatchMaking`, then check that no exception is thrown, the fight button stays active, and "DeckIdBattle" is unchanged.